The Battle scene does almost nothing. The players and the stage picked before the match never appear. The board never starts. The unit display next to each player never changes when units are summoned. A special-skill cut-in shows nothing. When a player loses, the match does not end: no win or lose image, no result buttons, no record. The pause and result views also need a way back to the menu or to character select. A local or CPU match should be playable from the start signal through to a recorded result.

Right now `Battle` is a bare MonoBehaviour holding references: `UnitList`, `Player01`/`Player02`, `OnLineTime`, and two unit-count arrays fixed at five entries. Its callbacks are stubs. `ChangeUnitDisp` and `GameOver` have empty bodies, and `ShowCutIn` yields break at once. Nothing reads the choices made on the earlier screens: characters, stage and side. Nothing ever sets the puzzle's `FlgActive`, so the board sits idle and the scene is a dead end.

The match setup lives on the `_GLOBAL` object: `Player01Chara`, `Player02Chara`, `SelectStage`, `UnitList`, `PlayerSide` and `OnLine`. I want `Battle` to derive from `MySceneManager`. That gives it `CreateGLOBAL` and `ChangeScene` like the other scenes, which matters when the Battle scene is entered directly. In `Awake` I take the unit list from the global and size `P01Unit`/`P02Unit` from its count rather than a hard five, so the counts always match the stage's units. I instantiate the stage under `Stage` and place both players. Player 1 stands at `PlayerPos`, Player 2 at the mirrored x, and each gets its `PType` and `FlgActive` set. Doing this in `Awake`, not `Start`, means the players exist before the board or anything else looks them up.

In `Start` I fill each unit display slot with that unit's thumbnail. Then a coroutine fades the start image in, waits a second, fades it out, and only then activates the puzzle. Starting the board behind a signal avoids blocks falling while the scene is still appearing. `Update` advances `OnLineTime` only for online matches, since it exists to line up summons there. `ChangeUnitDisp` shows or hides the slot for the right side and fires the "Summon" trigger when asked to animate.

`ShowCutIn` takes the cut-in sprite from the player's `Character` and flips it by `Ptype` through the x scale. It fades the sprite in and out, runs `SSkillAttack`, and waits `SSE_DispStart`. Then it turns the board back on, unless the match ended in the meantime. That special skill can itself end the match, which is why the flag is needed. `GameOver` gets the same `FlgGameOver` guard, because it can be called more than once, for example when several hits land together.

In `GameOver` the argument is the losing side, and the player won if that side is not `G.PlayerSide`. I set the Win and Lose animator bools. The loser's units on the board fall over through `NetworkisBlow02` on each unit under `AllUnits` that has a `CharacterSet`. I switch the result image to win or lose and show it along with `ViewResult`. For the local record I bump `L_WinGame` or `L_LoseGame`, count the use of the character on the player's side, and pass the stage index, the puzzle's `KoUnit` and the unit list to `ServerDB.Update_user_local`. The menu and character-select buttons reset `Time.timeScale` first, since pause probably leaves it at zero and the next scene would otherwise stay frozen.

Other parts must agree with these names. The test scene builder must wire `Puzzle`, `Stage`, the unit display lists, `StartImage`, `CutIn` and `ResultImage`. Character prefabs need `CharacterSet`, `Character` and an Animator, and the `C..._Skill_obj` resources should be registered. Tests should pin down several things. The board is inactive until the start signal has passed and then active. The Player 2 CPU sits at the mirrored position. A summon shows its slot. A cut-in resumes the board afterwards. Bringing one side's HP to zero shows exactly one result, leaves the board stopped, and records the win or loss once even with repeated hits. Returning to the menu from pause leaves time running.